In the party results screen's draw code, the heading uses very generic local names (`text`, `view`, `size`). As more drawing gets added below, it becomes hard to tell which value is which. The names should say what they hold, so later layout work reads clearly, with no visible change on screen.

The draw routine begins the sprite batch, measures the "Party Results" string with `ScreenManager.Font`, and draws it centred horizontally at y 20 using the viewport width and half the measured width. The locals are called `text`, `view` and `size`. Those names say nothing about their role. This method is the likely place for more measured strings and positions later, and then `size` or `text` would be ambiguous or tempting to reuse. I'll rename them to `title`, `viewport` and `titleSize`, which match what they hold.

This is a pure rename, so the centring arithmetic, the y offset of 20, the colour `col`, and the `resultsTable.Draw` call that follows all stay exactly as they are. I only need to check that no later statement in the method still uses the old names, so the method compiles. Nothing outside the method depends on these locals. No behaviour changes, so no new test is needed. A check that the title still renders centred would cover it.